The ObjectState enum has more than one name for the same state: Added and New, Deleted and MarkedForDeletion, Changed and Modified, and NotDirty and Clean for the unchanged state. Code across the client, common and server layers uses these names inconsistently, which makes state checks hard to read and easy to get wrong. Every state check, including the door component's checks for a brand-new door, should use one name per state, New, Modified, MarkedForDeletion and Unchanged, with no change in behaviour.

In the door component, five checks decide whether a door is brand new by comparing `_iStarDoor.State` or `_CC8xDoor.State` with `ObjectState.Added`. Four of them sit in the `_controllerHasIPACMBoardsinOfflineModeOn` branches and lead into the `_BoardID == 0` handling. A `_BoardID` of 0 means no offline IPACM board has been tied to the door yet. The fifth check gates the Aperio auto-fill. That auto-fill runs at most once, on a new door, guarded by `_createdAutoFillAperioDoor`, and only while `_rteInputId` and `_inReaderId` are both 0.

The fix is to use `ObjectState.New` everywhere these checks test for a new door. This matches how other files name the state. I am keeping the checks where they are and not restructuring them. This only holds if `Added` and `New` are the same state, which they probably are as aliases, and I still need to confirm that in the enum definition. If they turned out to be distinct values, new doors would stop taking these branches and IPACM board assignment and Aperio auto-fill would silently break.

The same renaming has to be applied in every other file that uses the old names, including journal text validation, guard tour stops, personnel images, privileges, visit site document pairs and the server data service layer. After that I should check the whole solution for leftover uses of the old names. A test should confirm three things. A new iStar door with offline IPACM boards still enters the board handling. A saved door does not enter it. A new CC8x door with no RTE input and no reader still gets the Aperio auto-fill exactly once.